FieldCollection has three defects. Setting a null SaleItem or CurrencyAmount stores the null, and later operations on the collection break. Two collections with the same fields added in a different order can compare equal yet have different hash codes. Writing a field whose name or value is too large for the wire format goes ahead silently instead of failing. All three should behave predictably, and the tests should cover them.

Today the SetField overloads for CurrencyAmount and SaleItem assign straight into fields_. A null value becomes an entry, and later code such as GetHashCode calls methods on each value, so a null entry probably breaks it. I'll treat a null like not setting the field at all and skip the assignment. GetHashCode currently hashes ToString(), and that text probably depends on insertion order. Equals ignores that order, so equal collections can hash differently. XOR-combining each key's hash with its value's hash is independent of order and matches equality. BuildField writes the name and value lengths into two bytes. Anything over ushort.MaxValue would be truncated, so I'll throw ArgumentException there and document it on Write.

The tests should cover three things. First, adding the null fields to the shared fixture must not disturb the other tests. Second, a collection built with the same fields in reverse order must be equal and have the same hash. Third, a 32768-character string takes 65536 bytes in UTF-16, one more than the limit, so writing it has to throw.